The user parameter class for authentication settings has no place for the user fields that V6.5 adds. These are account stop, admin and box-admin empowerment, copy/scan custom patterns, auth device, mobile print, USB read, synchronised track, manual address input and the three-way function limits. Without these fields, users' V6.5 settings cannot be shown or edited, and they cannot be checked.

The class in the GUI.Setting.Authentication.Parameter namespace holds the user's setting controls as properties, some with explicit Get/Set. It ends without anything for the V6.5 additions. Elsewhere, the user checks are gaining constants for card kinds, ID lengths and message resource keys. Those checks and the screen need somewhere to bind these new fields, so I am adding auto-implemented properties initialised with New. This follows the class's existing use of CCheckBox and CComboBox controls, and it keeps the additions short and with one style.

The split follows the value shape. Features that are simply on or off become CCheckBox: account stop, the two empowerment settings, the two custom-pattern enables, auth device, mobile print, USB read and synchronised track. Items that carry a value become CComboBox: manual address input, the two custom pattern selections, and the copy/scan/fax/print/print-send "Check2" limits, which are three-way. The code that reads and writes these from the device data, and that fills the combo items, still needs a look. A test should confirm that each property is non-null on construction and round-trips its value.